The sort reports too many excluded records: entries that are "?" or start with "!" are counted again on every pass, so the total grows with the number of records returned. Also, each record copied into the result comes out with a stray "*" on one field. The count should reflect each excluded record once, and returned records should match the input exactly.

Each pass of the outer While loop scans BufMan again, and every "?" or "!" entry bumps cntExclude, so the total is multiplied by the number of passes. The round counter r starts at 7 and advances by 8 per taken record, so I can tell the first pass by r = 7 and only count then. That is simpler than resetting the counter at the start of each pass or counting once in a separate loop before the While. It also keeps the existing scan. I still need to check that nothing else changes r before the first scan. If no record is ever taken, the first pass is also the only one, and the count is still right.

The second problem is ordering. BufMan(posuv - 1) gets "*" appended to mark it as taken for later rounds, but that happens before the eight fields are copied into RetBufMan, so RetBufMan(r - 1) receives the marked value. Moving the mark after the copy keeps the caller's BufMan marked, which later rounds depend on, while the output stays clean. A test should check that no returned field ends in the added "*" and that cntExclude equals the number of excluded input entries when several records are sorted.